When CSV data is imported into a MySQL table, any text containing backslashes, such as a Windows path like C:\new\table\, needs to come through into the table byte for byte. Today there is nothing that guards this. MySQL bulk loading treats backslash as an escape character by default, so a value could quietly change, for example with \n read as a newline. We want automated coverage that confirms backslashes survive an import unchanged.

The MySQL helper tests already cover schema work such as alter scripts. They do not cover importing text that contains backslashes. ImportStream on the MySQL schema helper probably writes rows to a temp file and then runs LOAD DATA, or something similar. MySQL's default ESCAPED BY '\\' would then turn "\n" and "\t" into control characters and swallow the trailing backslash. I still need to check how the import builds its load statement, and whether it sets an escape clause or doubles backslashes. This test is the way to pin that down. I'm only adding the test; if it fails, the fix belongs in the helper and not in the test.

The test creates its own database with Run and always cleans it up with Drop in a finally block, the same as the other MySQL tests. It defines an INT id and a VARCHAR(40) path, and feeds CSVEnumerable a single line "1,C:\new\table\" from a MemoryStream. It hands the rows in through the import callback, wrapped in an ImportDataReader using DataProviderType.MySqlNative. It then reads the value back with ExecuteScalar and asserts it is exactly "C:\new\table\". The sample value has backslashes before 'n' and 't' and also one at the very end. That mix catches escape-sequence translation and a trailing backslash that could eat the line terminator or the closing quote.